Two data classes, one over table a_rob28 and one over a_rob33, misbehave in two ways. When several source overrides are pushed through SetSource, the override pushed first stays in effect, so a later, nested override is ignored. The override pushed most recently should be the one that applies. Also, after a row is updated, the object still holds the old key values. A second update or delete on the same object then targets a row whose key may no longer match. The object should track the row's new key after each update.

Each class keeps a static list, tempSourceName, of table-name overrides, and SourceName returns tempSourceName[0] whenever the list is non-empty. That is the first override pushed. If code pushes an override and then, further in, pushes another, the inner one never takes effect, which is not how a stack of overrides should behave. I want the most recently pushed entry, tempSourceName[tempSourceName.Count-1], in both classes, and the doc comment has to say "last" instead of "first". Since the list is static, this affects every instance. I probably also need to check that whatever pops overrides removes the last entry and not the first, or push and pop will get out of step.

The update paths build the WHERE clause from stored identity values: identityNrSumy and identityZnakOnChange for a_rob28, and Rok, Mc, KRST, NrInw, NrKol for a_rob33. If the SET clause changes any of those columns, the stored identity stays stale after db.Execute(), and the next update or delete on the same object will miss the row. The class already has UpdateIdentity, which presumably copies the current field values into the identity fields. Calling it right after the update executes is the least intrusive fix and matches what the insert path probably already does. I'd rather not re-read the row from the database. I should confirm that UpdateIdentity only copies fields and does no work that would be wrong at that point.

Tests should cover three things. First, with two overrides pushed, SQL targets the second one, and popping one falls back to the first. Second, with no overrides, origSourceName is used. Third, an update that changes a key column followed by another update or delete on the same object hits the same row, in both classes.